Picking a product from a sale document depends on a piece of the product picker that is built only with the sales module. When that piece is missing, the picker cannot be opened for a sale. Even when it can, pressing Select on a sale silently does nothing. I want the sale path to work wherever the picker itself is built. With stock control on, an out-of-stock product on a sale should be refused with a message. Otherwise the user chooses quantity and price, and the picker closes and hands them back. This matters because adding items to sales is the core of invoicing.

Right now ProductListViewModel is a partial class. This file holds the PurchaseModel constructor and the SelectCommand. For sales, SelectCommand hands off to a partial method, SelectSaleItem, which is only declared here and whose body lives in another part built with the sales module. The constructor that takes a SaleModel is not here either. A partial method with no implementing part compiles away entirely, so if that part is not compiled in, the call in SelectCommand becomes a no-op and nothing happens on Select. That hidden dependency is the cause.

I could keep the hook and make sure the sales part is always included. But the hook's failure mode is silent, and the picker already knows the SaleModel type. So I move the SaleModel constructor and the sale selection logic into this class, drop partial, and delete the old partial hook. I need the DrabeNia.ViewModel namespace, probably for CurrentWindowService or the quantity dialog types. The other part of this class has to be removed, or its constructor and method bodies will collide. CustomerModuleViewModel and SalesModuleViewModel go through the same consolidation: they stop being partial and now carry their own PrintCommand. Any partial parts they had elsewhere need to go as well.

The sale logic runs a stock check only when settings.Configuration.UseStockControl is on, the selected product's TypeId is ProductType.Product, and the document's TypeId is 1. Inside that check, if the product's StockControl is true and Stock is at or below zero or null, it shows the There_is_no_more_items_in_stock stop message and returns. Otherwise it builds a QuantityViewModel from settings, messageService, the IQuerryRepository from the locator, the product and the document, and shows it as a dialog. On a true result it copies vm.Quantity and vm.SelectedPrice.Value into quantity and price and closes the window. Two spots still need a look. SelectedProduct.StockControl.Value throws when StockControl is null. result.Value throws when the dialog returns null rather than leaving the picker open.

A test should pin down several cases. A sale with stock control on and a goods product at zero or null stock gets the stop message, and quantity and price stay unset. A product with positive stock opens the quantity dialog. A true dialog result sets quantity and price and closes the picker. A false result leaves both unchanged and the picker open. Non-goods products and documents with a TypeId other than 1 skip the stock check entirely. The purchase path should also behave exactly as before.